In the settings-saving routine, one local variable named `appNameAttribute` holds every attribute the code creates: the app name, section name, setting name and setting value. The name says it only holds the app name, which misleads anyone reading or changing how settings are written. Give it a name that matches how it is used. The saved XML and the settings behaviour must not change.

The method looks up a `setting` node under `//root/settings` by appName, sectionName and the fixed settingName. If no node is found, it creates one and attaches three attributes. In every case it then creates a `settingValue` attribute and sets it with `SetNamedItem`. All four attributes go through the same `XmlAttribute` local, `appNameAttribute`, which is reassigned after each `CreateAttribute` call. Only the first use is the app name. After that the name is wrong, and a reader could easily think the later `SetNamedItem` calls touch the appName attribute.

I'll rename the variable to the neutral `attribute` and keep one reused local. I could instead declare a separate variable per attribute, or write a small helper that creates and sets an attribute. That would reshape a method that works, for no behavioural gain. A plain rename keeps the change minimal and easy to review. The declaration sits inside the method, so nothing outside refers to it and no other code needs updating. Every `CreateAttribute` call, attribute name, value and `SetNamedItem` call stays the same, and so does the later `AppendChild` handling. Existing tests for writing settings should pass unchanged. One useful check: a new setting gets all four attributes, and overwriting an existing setting replaces `settingValue` and leaves the other three as they were.